When a value typed into a cell of a property panel grid (a sweep's parameter table, or a sequence call's parameter grid) is undone, Undo does not return the user to that spot. The value reverts, but the grid is not shown, focused, or on the edited row. Undo should bring the user back to where the edit was made: the right settings tab, the grid focused, and the edited row selected.

Today the undo location for a property panel records no child location: `GetChildLocation` returns null. Undo also gives up in `FocusControl` when the recorded control is disposed or no longer inside the root. For a cell edit, the recorded control is the cell's editor (an `InputWindow`). That editor is gone once the edit ends, so undo never focuses anything. I will make `GetChildLocation` return the editor's row when the top of the child stack is an `InputWindow`. `FocusControl` then walks the child locations first, keeps the last control the containers showed, and falls back to focusing it when the original target has left the root. I check that the fallback is itself still in the root before focusing it.

In the sweep test I want to pin down three things after Undo: the step-type tab is selected, `PropertyPanelControl` is focused, and row 1 alone is selected. The sequence call grid test should check the same focus and row after its Undo.